The DecimalCountConverter only rounds values when the current culture uses a comma as its decimal separator. Under a dot-separator culture, input like "3.14159" is never read as a number and comes back unrounded. It should round correctly whatever the decimal separator is.

Right now Convert turns every dot in the value's string into a comma and then calls double.TryParse with the current culture. Under a comma culture "3.14159" becomes "3,14159", parses, and rounds to 3,14 with DecimalCount 2. Under a dot culture "3,14159" either fails to parse or the comma is probably taken as a group separator, so the value is not rounded as intended. The comma is hardcoded, and that is the real fault. I could parse with the invariant culture instead, but that would change how comma-formatted input is read in comma cultures. So I keep the dot-replacement idea and replace dots with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator.

When parsing fails, the converter still returns the string after replacement, not the original value. That string now holds the culture's separator, so the comment on that branch needs updating to match. Tests should run "3.14159" with DecimalCount 2 under both a comma culture and a dot culture, and expect 3,14 and 3.14. A third test should check that non-numeric text comes back with dots replaced.